When the view model sets up its default layout and no lookup views have been loaded (Lookupviews is null), it crashes with a null reference. Instead it should simply leave Myviewid at 0, as already happens when no default or standard layout exists.

Right now, after raising the change notification for Classename, the code picks the layout. It first queries this.Lookupviews for an entry with isdefault true, and if there is none it looks for one with standard true. When Lookupviews itself is null, the first Where call throws. The comment already says that if neither layout exists, Myviewid stays 0. A missing collection should fall into that same case and not stop the view model.

The smallest fix is to use a null-conditional on both queries. Then standardview and standardview1 come out null, both null checks fail, and Myviewid is not assigned. I could add an early return or an empty-list fallback, but either one would change the control flow around any code that comes later in this method, which I still need to look at. An empty Lookupviews already works today. A test should set Lookupviews to null, run this path and check that nothing throws and Myviewid stays 0. It should also check that a list with an isdefault entry still selects that entry's masterviewid.